Several UI test classes each carry their own private copies of the same helpers: encrypting an admin\Execute line, opening the settings shortcut tab, saving the switch-user credentials, and building the non-EXE installer table. These copies should be shared so that the tests stay consistent and are easier to maintain.

SettingTests has a private Line that encrypts a program path with Key and wraps it in quotes. It also has a private ShortcutTab that selects tab index 1 of TabControl_Setting, pumps events and returns ListBox_Perm_Software. BrarivoTests repeats Line and inlines the tab selection. BrarivoTests and MainTests each define their own SaveSwitchUser and the same MSI/CMD/BAT/VBS dictionary, and LoginTests sets the switch-user secrets by hand. I am moving Line, SaveSwitchUser and the installer table into FormTest as protected members, and ShortcutTab into the Ui module, so every class uses the same version. Then I can simply delete the private copies in SettingTests.

One catch is that MainTests' SaveSwitchUser also set /setting/path/apppath to Work, and BrarivoTests' version did not. I am keeping the shared helper free of that, so each MainTests caller has to set apppath explicitly before the call. LoginTests now also writes the flg value as "0", which its old inline code did not do. I need to check that this does not change what it asserts. The tests themselves should behave exactly as before.